Every popup shown through the view context is always put on the navigation stack and taken off again when it closes. Some popups should not be tracked there. For example, a popup that is not meant to take part in back-navigation or in the "last" entry of the stack. We need a per-popup way to opt out of that registration.

Right now the show path in ViewContext calls _navigationStack.Register(popup) right after the main-thread guard. In the cleanup it calls _navigationStack.Unregister(popup) last, after bResult is disposed, so the popup stays tracked until its effects are gone. There is no way for a popup to stay off the stack. I'll read a property on the popup, SkipRegistrationInNavigationStack, and guard both calls with it. Register and Unregister have to stay symmetric, so an opted-out popup never calls Unregister for an entry it never added. The property is probably read again at close time, so a popup should not flip it while it is shown. It is probably worth making it something that cannot change after construction.

The property itself belongs on the popup base type, and that still needs adding there, defaulting to false so current behaviour stays the same. For tests, the default path should still show the popup as NavigationStack.Last() while it is open and leave it empty after the close. An opted-out popup should show and close normally and never appear in the stack.